The UInt16 property setters in the SMP structures (avg_f, min_f, max_f, avg_temp, min_temp, max_temp) cast `value` to UInt16 even though it is already that type. The casts are noise that hides intent and draws analyzer warnings. The setters should read plainly while behaving exactly as before.

Each of these setters takes a `value` that is already typed UInt16 by the property declaration. It then writes `(UInt16)(value)` into a backing field that is also UInt16. The cast is an identity conversion. It can never truncate or throw, so it does nothing except suggest to a reader that some narrowing happens when none does. The fix is to assign `value` straight to the field. I'm not adding range checks or changing the field types, because the goal is tidiness with identical behaviour, and clamping would change what callers can store.

There are no edge cases, since the values stored are bit-for-bit the same, and a test would only need to confirm that setting and getting 0 and UInt16.MaxValue round-trips unchanged. The Byte property `f_mostly` and the rest of the structure probably use the same pattern. Other files in the project likely have it too and still need a look.